The account back end filters accounts, bills, balances, definitions and currencies in memory. It expects the general data-access class to hand it these shared account tables and views, plus the currency settings and account templates, but that class does not provide them. Account listing, filtering, lookups and balance sync cannot work. The data should come from the database and reflect its current state on every read, so results stay right after accounts are added or changed.

The general data-access class already has a `select` helper that runs a query and returns a DataTable, and the MySQL account code is moving onto it in place of `GLOBAL_CONSTS.DB_SELECT`. That code also reads `DAL.DAL_GENERAL.tbl_CUR_SET.Rows`, and the account tests call `DAL_GENERAL.tbl_ACCOUNT_GET_ALL.Table`. Neither member exists yet. I will add them as static, read-only properties next to the existing helpers: ACCOUNT_GET_ALL, ACCOUNT_VS_EXPENSE, ACCOUNT_ACC_ACC_COST_GET_ALL, ACCOUNT_DATE_ACTION_GET_ALL, BILL, BALANCE_SYNC, ACC_DEF and ACC_CUR. I will also add CUR_SET, and a method that returns ACCOUNT_TEMPLATES.

Caching these tables once would be tempting, but it would go stale as soon as `ADD` or `UPDATE` writes, and the tests clear tables between cases. So each access runs a fresh `SELECT *`. A small private helper wraps the result in a new DataView, so callers can set a RowFilter without affecting anyone else. CUR_SET stays a plain DataTable because its callers loop over `.Rows`. The table names are fixed literals, so joining them into the query string is fine. The views have to exist in the schema, which still needs a check.

Tests should add an account and then find it through the list view and through Filter. They should also check that a later update shows up on the next read.